Players can only invite someone to an online match from the rematch screen after a game. They also need to pick a player in the player hall and invite them to a first match, choosing the same game options and settings. Today the invite panel assumes a finished game in a room, so it cannot serve a hall invite.

Today the out-invite panel makes two assumptions that only hold after a match. First, when there is no random start, it decides the play order by reading `GM.GJ.GetPlayer(1)` and comparing its `dranetecId` with `OnlineNet.Winner`. Second, it always sends the "options#settings" message through `ReInviteOnlinePlayer`, which is the rematch path to the room's rival. In the hall there are probably no players set up and no room, so the first check can fail and the send goes to the wrong place.

I want the hall invite panels to reuse this panel's option building rather than copy it. So I will move the send into a protected virtual `SendInvite(gameCode, msg)` whose default keeps the rematch call. The hall subclasses override it to call `Invite` with the rival's id, and they set the rival in `OpenWith`. I will also guard the winner check with `GM.GJ.PlayerCount > 0`. With no players, the order is not swapped to 2.

The answering side needs the same split: a virtual `SendReply`, and `QuitOlineGame` must skip `LeaveRoom` when `GameCtl` is null. A test should check three things: the rematch still sends the same "options#settings" string through `ReInviteOnlinePlayer`, a subclass's override receives that exact message, and the panel can open with `PlayerCount` at zero without touching `GetPlayer`.